On the welfare panels (seven-day, cheap box, value charge, exchange), switching quickly between activities can leave the wrong background banner on screen. An older picture that finishes loading after a newer request overwrites it. The older bundle also stays held while the current one leaks. Each panel should show only the most recently requested banner and hold only one banner bundle at a time.

Today the texture setter returns early on an empty name. It releases the current bgTexture through DestoryTexture when the new name differs, then calls MiracleResourceManager.Instance.LoadAssetBundle. The callback assigns whatever texture arrives. Loads are asynchronous, so two requests in flight can complete in either order, and the last one to land wins even if it is stale. The release also happens only at request time. If one load completes and then a later request's load completes, the texture already shown is overwritten without being released, so that bundle is never freed.

I'll remember the latest name in a requestedTextureName field, set after the empty-name check. In the callback, a load whose name no longer matches gives its bundle back through RemoveLoadAssetBundle and returns. A matching load first releases any differently named texture still on bgTexture, then assigns. Cancelling the in-flight request instead would depend on the resource manager supporting cancellation, which still needs a look. The same fix goes into all four panels. A test should request A then B, complete B then A, and check that B is shown and A's bundle is released.